When several hits land close together, the impact direction markers show only one arrow at a time, the oldest one. Every recent hit should show its own arrow and fade out on its own schedule. Otherwise players cannot tell when they are being hit from more than one side.

In ImpactDisplay's OnGUI, the loop runs size times but always reads msgList[0]. So every pass draws and ages the oldest marker only. Once that marker is past 1 second, RemoveAt(0) drops it, and the loop keeps reading index 0. Newer markers are never drawn separately. I will index by i and walk from size - 1 down to 0. That way RemoveAt(i) cannot shift any entry the loop has not reached yet. A forward loop with i-- after each removal would also work, but it is easier to get wrong.

Aging is a second problem. _time grows by Time.deltaTime on every OnGUI call, and OnGUI runs for several event types in a frame. I will add the time only on the Repaint event, so each marker ages once per frame.

DDisplay and playerHealth have the same pattern and need the same fix. Tests should check that two enemies produce two "Impact Arrow" draws, and that one of them still points at the expected angle.